Restoring both bands at once from a saved array leaves the stored high-band settings stale. That method never updates nvals, so anything that reads nvals afterward still sees the old high-band type, frequency and Q. Restoring both bands should leave nvals holding the restored high settings, so that restoring one band and restoring both end in the same state.

The restore-both method reads rarr with indices 0 to 2 as the low settings and 3 to 5 as the high settings. It builds the high coefficients with GetCoeffs using rarr[3] offset by 10, then sets nHiParamCount from nLoParamCount. Its doc comment says outright that nvals is not updated. I take it that nvals holds the high-band settings, since the comment points to ReceiveHiBand, which probably records them there. Leaving nvals untouched means any later read or save picks up whatever was there before the restore.

The fix is to set nvals from rarr[3], rarr[4] and rarr[5] just after computing coeffs2. I store the type without the +10 offset, which is only an address shift passed to GetCoeffs. The assignment goes inside the existing try, so a bad element type still ends up as ArgumentOutOfRangeException. Because GetCoeffs runs first, nvals is not touched if it throws. I also fix the doc comment to say the high settings are kept in nvals. A test should restore a known array and check that nvals equals elements 3 to 5, with the raw type value.